The project won't compile. When a new device catalog is added to the unallocated devices node or to a device box, the code that keeps the catalog list sorted compares two strings with the less-than operator, which C# doesn't allow for strings. Catalogs should still go into each list in ascending order, and the code should build again.

In both insertion loops I walk `DeviceCatalogList`. I insert the new `DeviceCatalog` before the first entry whose key sorts after the new name's key. If nothing sorts after it, `isInsert` stays true and the catalog goes at the end. The key comes from `DeviceBasic.CompareStrings`, which probably returns a normalized string meant for sorting. Applying `<` to two strings is a compile error. This belongs with the other build fixes in the same effort, such as the tab page `SetChildIndex` calls and the config reset to null.

I'll use `string.CompareOrdinal(a, b) < 0` rather than a culture-aware `string.Compare`. A key built for sorting should compare character by character, and the catalog order shouldn't change with the machine's locale. The loop logic stays the same, and so does the check on `isInsert`. Only the condition changes, and it must change in both the unallocated path and the device-box path.

There are two edge cases. If two keys are equal, the condition is false, so a duplicate name lands after the existing entries. `CompareOrdinal` sorts null before any string, so it won't throw if a key is ever null.

A test should add several catalog names out of order to each list and check that they end up in ascending ordinal order of their keys. It should also check that a name equal to an existing one is placed after it.